When a story task finishes while the tasks panel is open, the panel does not react. The tasks button stays hidden after the tutorial ends, and a completed map task's reward never appears. The panel should show the button and the map-task reward as soon as a task completes.

Right now the panel only calls Refresh when OpenWindow runs, and it listens to nothing on the task control. By the time a task finishes, GameControl has already paid for it and moved on to the next one, so nothing tells the UI to show the tasks button or the reward. I'll subscribe to taskControl.taskUpdated the first time the window opens. A watching flag keeps the subscription from being added again on later opens, and I'll guard against game or taskControl being null. Metropolis tasks get skipped, since the city reward popup covers those. For story tasks, I set uiGame.TasksControl active only when a current task exists and it is not a Tutorial. That is why I read the current task rather than the finished one.

A map task also opens uiGame.reward with the finished task. That field has to exist on the game UI. Tests should check that the button appears once the tutorial ends and that the reward opens for a Map task but not for a Metropolis task.